Building the sort order from display data can fail in two ways. It throws when the display data has no header section. It also gives a null column name when a matching filter has no internal column name. Either way the query breaks. A sort field should instead fall back to its given name, and absent headers should simply mean no sorting.

Right now the sort block checks `displayData.h.agn` and `displayData.h.agn.afd` for null, but it dereferences `displayData.h` before either check. When `h` itself is null this throws instead of skipping the sort. I'll add an explicit `displayData.h != null` guard at the front of the condition. Then a missing header behaves the same as a missing sort list: no FieldRefs are written.

The second problem is in the filter lookup. When a filter's `FieldKeys.acy` value matches the display name through `ComparisonHelper.bW`, `columnName` is overwritten with `filter.tZ("internalcolumnname")`. The comment says the name is "else kept as given", yet a matching filter that has no internal name still replaces it with null. I'll wrap the lookup in `CommonHelper.bC(..., columnName)`. Its exact semantics still need a look, but it probably returns the first argument unless it is null or empty, and otherwise the fallback. The `break` stays, so the first match still decides.

Tests should cover a null `h` and a matching filter that has no internal column name. In the second case the FieldRef should carry the original display name.